When a race panel is reused for another race, styling from the previous race carries over. A non-graded race keeps the bold race-name font from a graded one, and the track label can stay dark red. Each race should show only its own styling.

The display routine builds the race name from the grade. When there is a grade, it wraps the grade in brackets and sets `labelRaceName.Font` to a bold copy of the current font. When a condition on the track holds, it sets `labelTrackType.ForeColor` to `Color.DarkRed`. Neither branch has an opposite path. So if the same control is refreshed with a race that doesn't meet the condition, the bold font or red colour from the earlier race remains. It only updates one way.

The simplest fix is an else branch on each condition. I'll use `ResetFont()` and `ResetForeColor()` instead of assigning a regular font or a fixed colour. That way the label goes back to its ambient value, including any font inherited from the parent. A test should show a graded race and then a non-graded one in the same panel, and check that the font is not bold and the colour is the default. The same code paths probably need a look anywhere else these labels get styled.